The grey-overlay flag in `LevelOpenItem` is named `IsShowShui`, but everything it belongs to is called "Hui": the `mHuiObj` object, `GetIsShowHui`, and `SetHuiShowBtnOnclick`. The mismatch makes the class confusing to read and search. Please tidy this up so the naming is consistent, with no change in behaviour.

The private bool `IsShowShui` records whether the grey overlay `mHuiObj` is shown. The show method assigns it from the caller's `IsShow` and forces it to false when `AssetFrame.FileHelper.Instance.IsSwitchUpLoad()` returns true. It then toggles `mHuiObj` on or off, `GetIsShowHui` returns it, and `ClickIconBtnClick` uses it to decide whether to call `SetHuiShowBtnOnclick`. The "Shui" spelling is probably a typo for "Hui", because every related name uses Hui. I'll rename the field to `IsShowHui` rather than rename the public getter. The getter already has the right name, and callers elsewhere may depend on it. The field is private, so every reference is in this class: the assignment, the upload override, the branch, the getter and the click handler. All of them have to change together or the class won't compile.

While I'm in the show method I'll also call `mHuiObj.SetActive` directly. `mHuiObj` is already a `GameObject`, so `.gameObject` does nothing extra. I'll keep the if/else structure and the override order as they are. A test should check three things. `GetIsShowHui` returns the value passed in when upload switching is off. It returns false when upload switching is on. Clicking the icon still calls `SetHuiShowBtnOnclick` only when the flag is true.